The design storm code in the storm library no longer builds against the current VO3 business objects. It refers to storm file types, data source kinds and project types that the shared enums do not define. It also uses a storm time-series type name that is ambiguous. Design storms need to convert into Otthymo storms again, with the same type and source values that monitored storms use. Continuous Otthymo projects need to get the continuous storm form. Without this, the library cannot be built and design storms cannot be brought into a project.

Today the event conversion of a design storm sets the storm's Type to StormFileType.Intensity and its DataSource to Storm.DataSourceType.Input. The mass variant also forces DataSourceType.Input. The conversion entry point picks the continuous path when the project type is ProjectType.Continuous. None of these members match what the VO3 enums offer now. The monitored-storm class next to this one is being moved to StormFileType.Read, DataSourceType.Imported and ProjectType.ContinuousOtthymo, so I use the same values here. That way both kinds of storm arrive in a project tagged the same way. I could add the old names back to the shared enums, but those enums belong to VO3 and other code depends on them. Changing them to suit one library is the wrong direction.

The continuous conversion builds a list of StormTimeSeries with an unqualified name. Once the StormLibrary.BusinessObjects.Resources using goes away, I want no doubt about which type is meant. I fully qualify it as VO3.BusinessObjects.Data.StormTimeSeries in both the list declaration and the item construction, as the monitored storm does. The value scaling, Value1 times TimeStepMinute over 60, stays untouched. For the time-series table name, I prefix the nameof target with global::. Probably some nested StormLibrary name could otherwise capture the lookup. nameof only yields the last segment, so the table name string is still "DesignStormTimeSeries".

Whatever else still imports the Resources namespace needs a look, because this file stops depending on it. A test should check the following. Converting a design storm for a non-continuous project gives a StormOtthymo with Type Read and DataSource Imported, and the same holds for a DesignStormMass. A ContinuousOtthymo project gives a StormContinuousOtthymo whose values are scaled by the time step. The table name resolves to "DesignStormTimeSeries".